The clan popup no longer builds cleanly against the current loading popup API, probably because the parameter it passes by name has been renamed or reshaped. Four of its actions (saving clan info, getting the clan, leaving and joining) show a loading overlay with a half-opaque backdrop. The clan popup should compile again, and those actions should keep the same message and the same 0.5 backdrop opacity, so players see no difference.

ClansPopupClan opens a LoadingPopup in four places: SaveInfoClanCoroutine, the clan-loading routine that resets _isLoaded, LeaveClanCoroutine and JoinClanCoroutine. Each call passes a localized message plus backOpacity: 0.5f as a named argument. Other files are being updated in the same pass, so the named form probably no longer matches LoadingPopup.Create. Before I edit, I still need to check that Create's second parameter really is the opacity float.

The smallest fix is to pass 0.5f by position as the second argument. I could instead hunt down the new parameter name and keep the named form. But that ties each call site to a name that has just proved unstable, and positional passing fits the plain two-argument shape of these calls. I'm not touching the message keys, the 0.5 value or the request handling around each call, so the overlay should look the same.

One edge case: if Create has another float or an optional parameter ahead of the opacity, the positional 0.5f would land in the wrong slot and still compile. I have to confirm the order rather than rely on the build passing. Other callers that still use backOpacity: probably need the same edit, so I'll search for them. To test, I'd open each of the four flows and check that the overlay shows the right localized text with a half-dimmed background and closes when the request ends.